A role's public info exposes only level, VIP level and a few other basics. Screens that show another role cannot get its dance attributes, name colour, anchor status or head picture. The rename panel also needs the current name colour so that a rename keeps it. Expose these so those screens can be built.

PlayerPublicInfo wraps a RolePublicInfo in publicInfo and exposes convenience getters like Level and VipLevel. Each one checks publicInfo for null and falls back to 0. RolePublicInfo now carries nNameRGB, bIsTV and stHeadPic, and there is a new RoleAttrInfo type that holds a role's dance attributes from a match or an NPC row. I'll add getters in the same style. RoleNameColor returns nNameRGB or 0. IsTV returns false when publicInfo is null. photoId returns stHeadPic.headID cast to int, and it checks stHeadPic for null too, because the field could be overwritten with null even though it starts out set. I'm deliberately leaving headType out, since callers only want the picture id for now.

I'm making attrInfo a plain public field rather than deriving it from publicInfo. The attributes come from separate sources, the match data or NpcAttrReader, not from the public info packet, so whoever has them should assign them. Callers have to handle attrInfo being null. A test should pin down the null fallbacks (0, false, 0) and that the name colour passes through unchanged.